Several Android helper methods store a result in a local variable only to return it on the next line. Examples are the temp image file creation, the bitmap resize helper and the menu adapter's view-holder creation. This adds noise and tends to draw analyzer warnings. Return the values directly, with behaviour left unchanged.

The image-file helper currently calls File.CreateTempFile with the timestamped prefix, the ".jpg" suffix and the external pictures directory. It puts the result in a local named image and then returns it. LoadAndResizeBitmap does the same with resizedBitmap after BitmapFactory.DecodeFile. The menu adapter's OnCreateViewHolder does it again with vh. None of these locals is read or changed in between, so they add nothing. Returning the expression directly is the simplest form. Anything more involved, such as a different expression style, would change more than this cleanup needs.

Evaluation order and arguments stay exactly as they are. CreateTempFile still gets the same prefix, suffix and directory. DecodeFile still runs with InSampleSize set and InJustDecodeBounds false. The adapter still constructs MenuViewHolder with view, openProductDetailPage and plusMinus. Existing behaviour tests should pass untouched. It is worth checking that callers still get a null bitmap when decoding fails, since that is whatever DecodeFile returns.